The handler that assigns machines to a group spells out the full `global::Usb_Server.Properties.Settings.Default` path several times in a few lines. That makes the block hard to read and easy to mistype. I want it tidied so the settings are referred to once, with the dialog's behaviour and messages exactly as they are today.

Right now the handler reaches for the fully qualified `global::Usb_Server.Properties.Settings.Default` three times: once for `On_trial`, once for `Trial_Nums` in the comparison, and once for `Trial_Nums` in the `MessageBox` text. `Settings.Default` is probably the usual static settings instance, so each access returns the same object. Nothing changes between the reads within this handler. I'll read it once into a local `settings` of type `global::Usb_Server.Properties.Settings` and use that local everywhere. This is the same kind of tidy-up I'm making in the help-file code, where the repeated `Application.StartupPath` path becomes one local.

I could add a using alias at the top of the file instead. That would affect every use in the file, though, and a local keeps the change confined to this method. The message text, the `grouped` query and the surrounding control flow stay as they are. A check should confirm that the dialog and its return paths behave the same whether or not `On_trial` is set.